The logging helpers have moved to the shared core utility namespace, and the old `ascLogger` namespace and `LogUtil.ChanneledMessage` no longer resolve. The secure-time sync callback in the DRAVALIN code needs to use the new location so the project builds and its error logging keeps working.

When the secure timestamp arrives, this callback builds a `ManagedSecureTime` and installs it on `Dravalin.TimeManager`. If that throws a `FormatException`, it logs the exception through `ascLogger.Log.Exception`. If the sync fails, it logs a "WWW" channel error through `LogUtil.ChanneledMessage` and sets the secure time manager to null. Logging now lives in `Wellezo.Core.Util`, and the message helper is named `ChannelMessage`. Both calls point at names that are gone, so the file probably no longer compiles.

The fix is to import `Wellezo.Core.Util`, call `Log.Exception` unqualified, and switch to `ChannelMessage`. Some other files keep the `ascLogger.` prefix by adding an alias, `using ascLogger = Wellezo.Core.Util`. Here a plain import is enough, and it matches the files that drop the prefix. I still need to check that `Log` does not clash with any type reachable through `Wellezo.Dravalin` or `Wellezo.Casino.Network`. The behaviour should stay the same. A test should confirm that the fallback still sets the secure time manager to null and logs the error, and that a malformed response still logs the exception without crashing.